The MySQL server address and the read-only account's password are fixed in the source, so pointing the tool at another server or changing the reader password means editing and rebuilding. Both should come from the program's configuration file, so deployments can set them without recompiling.

Before opening, the connection code closes any open connection. It then builds mysqlCon.ConnectionString from a fixed Data Source, database et_toolbox and a timeout of 10. When passwd is empty, it appends the reader user with a hard-coded password. Otherwise it switches to the editor account. The server name and reader password are the only deployment-specific values. I'll read them from ConfigurationManager.AppSettings under the keys MySqlServer and MySqlReaderPassword. That needs a using for System.Configuration, and the project probably needs a reference to the System.Configuration assembly, which I still need to check.

The database name and timeout stay fixed, and the editor branch is left as it is. If a key is missing, AppSettings returns null. Concatenation then produces an empty Data Source or an empty password, so the connection fails at Open rather than here. The app.config needs both keys added. A test should confirm the built string contains the configured server and the reader password.